In the custom-game best-score block, the locals `LbScore` and `objScore` read as if they mean a label and an object, so it's hard to tell which is this run's score and which came from the leaderboard. Rename them so the merge-then-report logic is clear, with no change in behaviour.

Right now, for `CUSTOM_GAME`, the code computes `DataManager.m_nPointPlay * 11` into `LbScore` and reads `m_cLBManager.Req_Get_BestScore()` into `objScore`. It first lifts `DataManager.m_nBestScore` to the stored value if that is higher. Then it overwrites the best and calls `Req_Update_BestScore` only when the run's score is strictly greater. The logic is fine, but the names work against it. "Lb" suggests a UILabel, and "obj" suggests a GameObject, while both are plain `ulong` scores. I'll rename them to `nPlayScore` and `nBoardScore`, which follows the Hungarian `n` prefix used by `m_nBestScore` and `m_nPointPlay`.

This is a pure rename. Both comparisons stay strict, the order stays the same (merge first, then report), and the ×11 factor and the story-mode exclusion are untouched. Both variables are locals, so nothing outside the method needs to change. The existing tests, if any, should pass unchanged: a run equal to the merged best must not trigger an update, and a higher board score must still win over a lower local one.